This file still imports the Mediatek UUT driver namespace only to get SignalType, and it calls Log.Critical unqualified. Across the project that driver dependency is being dropped, with shared types now coming from ZendaZa. This file must build without the Mediatek driver, while keeping the same types and the same critical log output.

Right now the file pulls in Pritatro.Mediatek.UutDriver with a plain using directive. Through that directive it gets SignalType, and probably also the Log class that the LimitIndex getter calls. Several sibling files are dropping that using in favour of an alias to ZendaZa.SignalType, so this file has to follow. Once the namespace import is gone, the unqualified Log.Critical in LimitIndex no longer binds the way it did. I qualify it as Moto.Log.Critical rather than importing the Moto namespace wholesale, since a full import could bring in other names that clash. The alias approach likewise pulls in only SignalType and nothing else from ZendaZa.

The log call keeps the same method-name argument and the same interpolated message, so each read of LimitIndex still writes one critical entry. I still need to check the rest of this file for any other identifier that came from the Mediatek namespace, for example ActiveDut, which other files stop aliasing. A build is the real check. A test should confirm that LimitIndex still computes ChannelIndex times DownlinkPowersForMeasurements.Length plus DownlinkPowerIndex, and still logs once per read.